The shop in the gameplay scene does not open on the hero page as it should. The item page starts visible along with the hero page, and there is no diamond page for the diamond tab to reveal. The shop should open showing only the hero page, with the item and diamond pages hidden until their tabs switch to them.

The scene builder makes the shop frame with a title and three tabs, and a comment says the hero, item and diamond pages follow. In practice it creates ItemPage with the default `child` call, so it is probably active from the start. It never creates a DiamondPage at all. So the diamond tab has nothing to show, and the item page sits over the hero page. I'll pass the same `0, 0, false` arguments already used for ShopPanel and ShopBuyPanel, so ItemPage is built inactive. I'll add an empty DiamondPage under the frame, also inactive. I'll also update the comment to say the shop opens on the hero page. Setting this at build time matches how the other hidden panels are made, and it is simpler than a startup script that hides pages.

Tab buttons probably switch pages by calling GameObject.SetActive from OnClick. So the method-invocation harness must fall back to the GameObject's own public methods when no component on it has the method. It also has to fill trailing event parameters with empty values. A test should check that opening the shop shows only the hero page, and that invoking SetActive(true) on ItemPage or DiamondPage shows it.